The "touch to start" text on the main menu should blink steadily, switching between its two texts every half second. Right now it does not blink cleanly, because the blinks pile up on each other. A clean, steady blink is wanted so the prompt reads clearly, in either chosen language.

FixedUpdate calls StartCoroutine(Blink()) on every physics step, and each Blink sets tx_1, waits 0.5 s, sets tx_2, waits 0.5 s, then sets tx_1 again. So a new coroutine begins every step while earlier ones are still waiting. Many of them overlap and write to texto.text at staggered times, and the text flickers instead of alternating at a steady rate. It also keeps allocating coroutines and WaitForSeconds objects without need.

The smallest fix is a private bool, parpadeando. Blink sets it true on entry and false after its last write, and FixedUpdate starts a new Blink only when the flag is false. That way at most one blink runs at a time, and the next cycle starts on the following step. I could start one looping coroutine from Start instead, but the guard keeps the existing structure and still leaves Blink as a single cycle that can be called on its own. Later cycles read tx_1 and tx_2 again, so text set up for the chosen language still applies. A test should step frames and see the label show both tx_1 and tx_2 over time, for example "TOUCH TO START" and "", and show only the Spanish text after the language is switched.